The in-game controller scripts guard their one-time behaviour with flags named `adsss`, `admobsss` and `isWavesBool`. Nothing in those names says what they track. A reader has to trace every read and write to learn that one gates the level-failed ad, one gates the level-complete ad, and one records whether the WAVE 1 banner has played. The same confusing names appear in each sibling in-game controller. The flags should be named after what they mean, so the ad and wave logic can be read at a glance. Game behaviour must stay exactly as it is.

This class keeps three private booleans that control one-time events. In `Start`, `adsss` and `admobsss` are set to false. When `DisplayTimer.isGameOver` is true, the game-over block calls `AdsManager.Instance.LevelFailleddd()` only while `adsss` is false, then sets it true. There are four separate level-clear blocks. Each one stops time, shows `Dialog_Cleared`, and calls `LevelCompleteee()` only while `admobsss` is false, then sets it true. `isWavesBool` starts false. The WAVE 1 banner fires when both `CharacterDamage.death_counter` and `TacticalAI.HealthScript.death_counter` are 0 and the flag is false, and it then sets the flag true. The WAVE 2 banner fires when either counter equals 4 and the flag is true, and it sets the flag back to false.

The logic works. The problem is the names. `adsss` and `admobsss` differ only in letters that do not tell the two ads apart, and the comments already have to explain which is which. `isWavesBool` says it is a bool about waves and nothing more. In practice it means "the WAVE 1 banner has been shown and WAVE 2 has not reset it yet". I will rename `adsss` to `isFailAdShown`, `admobsss` to `isClearedAdShown`, and `isWavesBool` to `isWaveOneShown`. Each new name states the condition it guards, in the same `is…` form the code already uses.

I will do a pure rename and not tidy the logic while I am here. The wave condition repeats `isWavesBool == false` inside both halves of an `&&`. The four clear blocks each copy the same ad guard. Both are tempting to fold into a helper. But this same pattern exists in `InGame`, `InGameBuilding` and `InGameAssult`. Restructuring one class would make them drift apart, and it would turn a rename that carries no risk into a change in behaviour that needs checking. The redundant comparisons stay as they are, with only the identifier changed.

Some edge cases need attention. The WAVE 2 block clears the flag. If both counters are still or again at 0, WAVE 1 can fire again. With the new name that state reads oddly, because `isWaveOneShown` goes false even though WAVE 1 has been shown. That is existing behaviour. The nearby comment already describes it, and I am not changing it here. For serialization, all three fields are private with no `[SerializeField]`. Renaming them should therefore drop no inspector data in any scene or prefab. I still want to confirm nothing refers to these names by string.

Several other things must change at the same time. Every comment in this file that names `admobsss` needs the new name, or the comments will point at a field that no longer exists. The same three renames have to go into `InGame`, `InGameBuilding` and `InGameAssult`. That covers their field declarations, their resets in `Start`, their game-over and clear blocks, and their comments. This keeps the controllers consistent, so a reader who learns one of them understands all four. The `InGameAssult` declarations are split across lines, and `InGame` marks its fields `private`. Those differences stay as they are.

Because no logic moves, the compiler catches most mistakes: any missed use fails to build. A playthrough check should confirm the following. The fail ad fires exactly once per scene load, however long the game-over state lasts. The completion ad fires once, on the first clear after loading, and not on later clears in the same scene. WAVE 1 appears at start, and WAVE 2 appears when a counter reaches 4. All of this should behave the same in each of the four controllers.